The approval POST actions take the workflow serial and licence id from the model the GET action stored in TempData. If another licence's approval page was opened in between, the post acts on that other licence. If no GET came first, it fails on a null. Both cases should go to the error page instead of updating anything.

Right now ApprovalAct02 reads TempData["approval_data"] into result and uses it as the source of the workflow serial and licence id. The comment already admits that result is null when no GET preceded the post, and that case fails further down. There is a second gap. TempData holds whatever approval page was opened last in the session. Suppose a user opens licence A and then licence B in another tab, then submits A's form. The post is applied using B's stored ids, with no check at all.

I could switch to trusting the posted id, but the point of the TempData copy is that the form does not choose which licence gets updated. So I keep the stored copy as the source. I only compare its TrxLicenseViewModel.id_trx_license with the posted one, and redirect to Error/InternalError on null or mismatch. That check belongs before ModelState.IsValid, so nothing runs on stale data.

The same guard goes into the other approval POST actions (Act01, Act03–Act08), and the comments that describe the TempData copy get updated. Tests should cover three cases: a matching id proceeds, a mismatched id redirects, and missing TempData redirects.